After the updates window downloads and installs the new packages, the app just closes the window. The updater never starts, and whoever opened the window can't tell an update was applied. Once the update completes, leaving the window should start the updater with administrator rights and report that the update was launched.

Right now BtSkip_Click only calls Close, whether or not the download finished. In UpgradeDownloaded, ReplaceDownloadedBinaries runs, and then the dispatcher updates the title to "Aggiornamento dei pacchetti completato!" and hides the progress bar and BtSalva. The window never records that this happened, so the button can't act differently afterwards. I'll add a boolean field and set it inside that same dispatcher callback, so it's written on the UI thread where the click handler reads it. When it's set, the button starts OmniaUpdater.exe with UseShellExecute and the "runas" verb, so Windows prompts for elevation. Then it sets DialogResult to true before closing.

Setting DialogResult only works if the window was opened with ShowDialog, so the caller's code still needs a check. Opening the window this way depends on UpgradeInfoObtained arriving on the window's thread. That's why the version fetch should drop ConfigureAwait(false). A test should pin down that UpgradeInfoObtained is raised under the caller's SynchronizationContext. The skip path, before completion, should stay a plain Close with no DialogResult set.